In level 5 of the Multiplying With Parentheses lesson, nothing checks that the parts of each equation appear on screen in the order they are read: multiplier, opening bracket, addend, plus sign, augend, closing bracket. If they are laid out out of order, the equation reads wrongly to the learner. A regression test should guard this layout for both equations.

The lesson builds each equation, Equation_A and Equation_B, from named children: MultiplierText, BracketLeftText, AddendText, AddendTarget, PlusSignText, AugendText, AugendTarget and BracketRightText. The expression only makes sense if these stand left to right in that order. Nothing currently pins that down, so a layout or positioning change could put the plus sign before the addend, or a bracket in the wrong place, and no test would fail. I want a test in LessonsMNTests that opens the lesson at level 5, seeded with UnityEngine.Random.InitState(1) so the generated sums repeat, and waits briefly for the layout to settle.

At that level a target and its text probably do not both show at once, so I look up each named child, keep only the ones with activeSelf set, and compare their names in expression order against the same parts sorted by world position.x. Comparing orders rather than fixed coordinates keeps the test independent of screen size and digit widths. I also end with NoExceptions, as the other tests do.